The contract layout grid colours the "pendente" column red or blue by comparing shipped and requested quantities. It misbehaves on non-data rows, such as group or new-item rows. Colouring should apply only to real data rows, so those other rows render without errors.

In the SetRowCellStyle handler, any cell whose column FieldName is "pendente" gets coloured. To decide the colour, the handler uses e.RowHandle directly as an index into DataControl.DataSource.GetDTO().DataSource. In DevExpress, rows that aren't data rows, such as group rows and the new-item row, have negative handles. When the style event fires for one of those, the indexer receives a negative value. That probably throws or at best reads the wrong row, which breaks rendering of those rows.

The smallest fix is to add e.RowHandle >= 0 to the existing FieldName condition and update the comment to say that only data rows are coloured. I'm choosing this over translating the handle to a data source index because the handler already assumes handle equals index for data rows. I'm not changing that assumption here, though it still needs a look if sorting or filtering is active. A test should show that a negative row handle leaves the cell unstyled without an exception, and that non-negative handles still get red or blue.